Three things go wrong against the current database. Copying a quality table in the quality-table form does not reliably bring its positions along, so the copy ("Kopie von …") can end up without its limits and deductions. A batch's average admixture comes out truncated: 23,520 kg at 2 % and 17,280 kg at 4 % shows 2 instead of about 2.85 %. In the settlement list, the VAT rate and sums take their type from the first row, so a 19 % invoice listed first turns a later 10.7 % into 11. All three must give exact decimal results, because they feed quality checks and invoicing.

All three faults sit where the SQL leaves value handling to the database engine or the data layer. Nothing in the form or grid logic itself is wrong.

For the copy, frmQT builds an INSERT INTO QT_TAB_POS (cols) ( SELECT … ) statement. SQL Server accepts the SELECT in brackets, but probably the engine we now run on does not, so the positions never reach the new table even though the header row is created. I want to write it as a plain INSERT … SELECT without the extra brackets. That form every backend takes, and I avoid copying row by row in C#, which the single statement already does well. I reach the copy through frmBaseXGrid's non-public Copy method after selecting the first row in gridViewList. The check is that the table named "Kopie von Protein" has exactly one position, with QT_POS_AB of 1.5.

CHARGE.Durchschnittswerte computes a weighted average, roughly sum(weight × value) / sum(weight). When both operands come back as integers, the engine divides as integers: (47,040 + 69,120) / 40,800 gives 2, not 2.847. I don't want to round or convert the result afterwards, because the fraction is already gone by then. The fix is to make the division decimal inside the SQL, by casting numerator or denominator, or by multiplying by a decimal literal. That keeps the value exact at the database. I should look at the other averages in the same query too, because they probably share the pattern. The test builds two weighing slips with WS_GW_NETTO and WS_AS_WERT, puts both into charge 1 through CHARGE_POS, and expects the 'AS' row's QT_WERT to round to 2.85.

The settlement list in RECH.Search returns ABR_UST_SATZ and the ABR_SUM_* columns as expressions. They carry no fixed column type, so the data layer, or the provider behind it, probably takes the type from the first value it reads. If that is 19 with no fraction, the column turns integral, and 10.7 later rounds to 11. I'll cast these expressions to decimal in the SELECT, so the type is the same whatever the row order. Fixing the DataTable's column types after the fill comes too late, because the value has already been rounded on the way in. Other Search or list queries with computed money or rate columns may need the same cast, so I'll go through them.

For edge cases: the copy must still work for a table with no positions. Zero total weight in a batch must not divide by zero, and whatever the query does today there should stay as it is. Null rates in settlements must stay null and must not become 0.

The tests rely on DatabaseTests.NewDatabase, ReportsTests.WithCustomers and a FormFields.Field helper to reach private form fields. If any of these is missing I have to add it. The settlement test inserts a 19 % invoice first and then a 10.7 % one, with AnzeigeNurGJahr off so that both show. Row 1 must then hold "23/0002", 2856.06m and 10.7m as decimals. The comparison uses object equality, so an int or a double would fail it, which is exactly what I want to pin down.